The shapefile export always processes mapping configurations in the order they are configured, and the section handling and section-observation handling cannot be overridden. Standard-specific exporters that derive from this base exporter need to export mapping files in a different order, and to customize how sections and their observations are written, without copying the whole export routine. The default behaviour should stay exactly as it is today.

Right now the export entry point takes `m_config.Configuration`, keeps the items where `IsItemValid()` holds, turns them into a list, checks that the list is not empty, and then processes each file. That order is fixed inside the method. `HandleSections` is private and `HandleSectionObservations` is protected but not virtual. A derived exporter therefore cannot reorder the files (for example, when one mapping file depends on entities that another creates). Nor can it change how SECTION and SECINSP mappings or observations are turned into the GIS model. The only choice today is to duplicate the whole flow.

I'll pull the ordering into a protected virtual method that takes the filtered sequence and returns a list. By default it returns the items in configured order, so nothing changes for current users. The emptiness check stays after the call, so an override that drops items still hits the same "Mapping relations are empty" message. Overriding the whole entry point is the other option, but it would also pull in media-dictionary preparation and the model setup, which is more than subclasses need. I'll make `HandleSections` and `HandleSectionObservations` protected virtual in the same way. I should check whether any subclass already declares members with those names, since they would now hide or collide with the base ones. A test should confirm that the default order matches the configuration, and that an overriding subclass sees its own ordering used.